On Android devices running versions older than API level 23, the screens that style their toolbar title and the dynamically built rows (the type label and the switch) crash or fail. The reason is that the single-argument `SetTextAppearance` call only exists from API 23 onward. The app still aims to support those older devices, so these screens need to open and show their titles and field labels with the intended styles on every supported Android version. Newer devices should keep the current behaviour. The same problem shows up in several activities, not just one.

Right now the activity gets `toolbar_title` and calls `TxtTitle.SetTextAppearance(Resource.Style.TitleBar)`. When it builds each field row, it does the same thing for the `TxtType` TextView with `TxtDetailTitleStyle` and for the `SBSelectedValue` Switch with `TxtDetailTextStyle`. The `SetTextAppearance(int)` overload was added in API 23. On an earlier OS the method isn't there, so the call fails at runtime and the screen breaks before the title or the rows can be set up. The older `SetTextAppearance(Context, int)` overload works on every version, but it is deprecated from 23 on.

One option is to always call the deprecated context-taking overload. That would work, but it would spread deprecation warnings and keep relying on an API that is on its way out. A compat helper would also work, but the code here calls the framework directly, so I'll keep the fix local. At each call site I'll check `(int)Build.VERSION.SdkInt >= 23`: on 23 or later I'll use the new overload, and otherwise I'll pass `this` as the context to the old one. The rest stays as it is. `SetTextColor(Color.Black)` still runs after the appearance is applied, so the black title colour still wins. The margins and layout rules for the rows are untouched too.

The same pattern of a toolbar title with a style set the new way appears in at least one other activity, and I'll apply the same guard there. I should also search the project for any other single-argument `SetTextAppearance` calls, because any one I miss will still fail on older devices. Repeating this branch everywhere is a bit noisy, so a small shared helper may be worth adding later. A test should open these screens on an emulator below API 23 and on one at 23 or above. On both, it should confirm that nothing crashes and that the title and row text get the expected styles.